The service-layer code still uses the old logging path, `Utils.Log`, and old request-status names such as `RequestStatus.Success`. These no longer match the renamed logging class and status values, so the code is out of step with the shared types. It should compile and report results using the current names.

This file's email-validation helpers build their loggers with `Utils.Log` and compare `tokenController.Add(theToken)` against `DataControllers.RequestStatus.Success`. The logging class is now referenced as plain `Log`, and the status enum uses `OK` for success. Sibling classes are moving to the same names: `Success` becomes `OK`, `DoesNotExist` becomes `AssetDoesNotExist`, and `GeneralFailure` becomes `Fail`. Leaving this file on the old names would break the build or strand it on stale types.

The fix is a rename only. `ValidateUsersEmail` and `CreateUserValidationToken` use `new Log(...)`, and the success check compares against `RequestStatus.OK`. Control flow stays the same: if the add does not return success, the method calls `log.Failed()` and returns null. I still need to confirm that `Log` resolves in this namespace without the `Utils.` prefix. A test should pin down that a successful token add returns a non-null token, and that a failed add returns null.